On the login page, the helpers that toggle the login buttons have misleading names. "EnabledBtn" actually disables BtnLogin and BtnForgotPassword and starts the activity indicator, while "ActivedBtn" re-enables them. The names should say what each helper does, so that future edits around the login flow don't get the on/off logic backwards.

In loginSteps, the code calls EnabledBtn before the request. That helper sets activityIndicator.IsRunning to true and sets IsEnabled to false on BtnLogin and BtnForgotPassword. After the try/catch it calls ActivedBtn, which turns the buttons back on. The behaviour is right, but the first name says the opposite of what it does, and "Actived" is not a word. I am renaming the pair to DisableButtons and EnableButtons and changing nothing in their bodies. I could keep the names and add comments, but the call sites would still read wrong, so renaming is better.

Both helpers are private, so only the calls inside this page need updating. A social-login page has its own private pair with the same names, and I will rename it the same way for consistency. Renaming changes nothing at runtime. A build check is enough, along with confirming that the buttons still disable during login and re-enable afterwards, including when an error alert appears.